The REST controllers that dispatch work through ThreadPoolManager.Self.QueueWorkItem keep wrapping the returned work item in an explicit cast to IWorkItemResult<object> before calling GetResult. Other places in the service have the same leftover casts: delegate casts, a cast on OAuthManager.Self.CachedData, and casts of Auth or loginResult.Data to JLogin. The casts add noise, make the dispatch lines hard to read and hide what the APIs really return. The goal is to drop these redundant casts while every endpoint keeps the same behaviour, the same timeout handling and the same results.

In this controller every action (Get, Get by id, Post, Put, Delete, and the exchange-rate refresh) builds a TaskParams from GetTaskParam and queues one of the Internal methods through ThreadPoolManager.Self.QueueWorkItem, passing the task parameters and the JLogin taken from taskParam.Get("auth"). It then casts the returned object to IWorkItemResult<object> and calls GetResult with Constant.TimeoutForThreadsAsMilliSeconds and false. After that it checks whether the result is an HttpResponseMessage.

The cast on the result probably does nothing. If QueueWorkItem is already typed to return IWorkItemResult<object> for a Func<object, object> callback, the cast is a no-op and only adds noise. Another controller already calls GetResult directly on the returned value of QueueWorkItem with no cast, which suggests the return type already exposes GetResult. I still need to check the overload that takes the callback, the parameter and the JLogin to be sure it is the same one the controllers bind to.

My plan is to take the cast away and call GetResult straight on QueueWorkItem's return value. That change goes in all six call sites here. I keep the method groups GetInternal, GetInternalById, PostInternal, PutInternal, DeleteInternal and GetInternalRefreshExRates as they are, and I keep the same arguments. I also don't add a typed wrapper around the call, because every call site needs a plain object that it then tests as an HttpResponseMessage. I apply the same clean-up across the other files. In the flexible-configuration controller I drop the result cast and the (Object) cast on ctaskParam. In the printing controller I drop the explicit Func<object, object> casts on the method groups. In the OAuth provider I drop the OAuthItem cast and the JLogin cast on loginResult.Data. In the query code I read Auth.DbType directly.

The main risk is overload resolution. When the Func cast comes off a method group, the compiler must still pick the same QueueWorkItem overload. It could become ambiguous if, for example, an Action-style overload also exists. The same care applies where the (Object) cast on ctaskParam goes away, since TaskParams might match a different overload. For CachedData, loginResult.Data and Auth, removing the cast only compiles if those members are already typed as OAuthItem or JLogin. If they are object-typed, the cast has to stay, and I want the compiler to tell me that rather than guess. Runtime behaviour should stay the same. GetResult still gets the same timeout and false flag, and the existing checks on the result do not change.

Beyond the shown files, other controllers probably use the same cast pattern. I'll search for IWorkItemResult<object> and for ((JLogin) casts to stay consistent, and I'll leave any place alone where the cast actually picks an overload or narrows a type.

For tests, the change should not alter behaviour. A build with no new ambiguity errors is the first check. Beyond that, a controller test should confirm that each action still returns an HttpResponseMessage when the internal method returns one. A second test should check the timeout path: when the internal work goes past Constant.TimeoutForThreadsAsMilliSeconds, the catch block should handle it just as before. The query code should also still turn down Oracle logins with the same message.